In the Management area's user controller, several local variables have names that say nothing or mislead. `users1` and `companies1` carry numeric suffixes, and `sysrole` holds the current user's NameIdentifier claim, not a role. Rename them to describe what they hold, so readers do not misread the code, especially the authorization-adjacent logic. Behavior must stay exactly the same.

In the listing action, the query results are materialized into `users1` and then looped over to build `MessengerUserDto` objects. Alongside, `sysrole` is filled from `HttpContext.User.FindFirstValue(ClaimTypes.NameIdentifier)`. That claim is the signed-in user's id, so the name "sysrole" invites someone to compare it against role names. In the index setup, `companies1` feeds the Companies `SelectList`. The numeric suffix reflects a clash with the `companies` declared in the nested block earlier in the same method, and a descriptive name avoids that clash better than a number does. I'm renaming these to `matchingUsers`, `currentuserid` and `allCompanies`. I'm keeping the variable in the listing method named `companies` because it doesn't collide.

This is a pure rename, so every later reference in each method has to follow: the foreach over the users, any use of the claim value in the loop body, and the `SelectList` constructor. I still need to check the rest of the loop, outside the part I'm editing, for uses of `sysrole` so none is left dangling. The compiler will catch any I miss. No test should change. The existing behavior of the user list and the index dropdowns is what should stay pinned.